The count query code stores the ExecuteScalar result in a local called `cnttmp`, which is hard to read and says nothing about what it holds. Give it a clear, descriptive name so the counting logic is easier to follow and maintain. Behaviour must not change.

Right now the counting path builds `cmdC`, sets its parameters through SetCommandParameters, calls ExecuteScalar and puts the result in `cnttmp`. A null result throws an ArgumentException that says ExecuteScalar returned null. Otherwise the value goes through int.Parse on its ToString() into `count`. The only problem is the cryptic name. "cnttmp" is a cramped abbreviation of "count temp", and a reader has to work out that it is the raw scalar from the count query. I'm renaming it to `countValue`. That fits the existing `count` variable while still showing this is the raw object before parsing.

This is purely a rename of a local variable inside one method, so nothing outside the method can see it and no other code needs to change. I'm deliberately leaving the null check, the exception message and the int.Parse conversion exactly as they are. Changing any of them, such as using Convert.ToInt32 or handling DBNull, would change behaviour and belongs in a separate change. A test isn't strictly needed. Any existing count tests should keep passing as they are, including any that check a null scalar raises ArgumentException.